The passenger map fragment in the Android project refers to the drawer activity by its full namespace path every time it casts its host activity, for example when turning on driver mode from the options menu or when enabling and disabling the drawer as a ride is found, cancelled, arrives or finishes. These long qualified names make the code noisy and inconsistent with the rest of the Android code, which is being tidied the same way. The references should read as the short type name, with no change in behaviour.

Right now the fragment casts this.Activity to RideShare.Droid.Activities.DrawerActivity in several places. One is the options handler for Resource.Id.option_claim_driver, which calls TurnOnDriverMode. The others are the ride lifecycle callbacks: they call SetDrawerEnabled with false when a driver is assigned, arrives, or the ride is completed, and with true when the ride is cancelled, when no drivers are found, and when the donation process starts. Every one of these spells out the full namespace. The file already sits in namespace RideShare.Droid and names other types such as DonateAndRateActivity, HUDControls and RideShareApplication without qualification. So the long form is just noise. It also makes the casts harder to scan inside the RunOnUiThread lambdas.

The fix is to write DrawerActivity on its own in each cast. For that to compile, the name has to resolve from inside RideShare.Droid. The type lives in the nested namespace RideShare.Droid.Activities, which the enclosing namespace does not bring into scope by itself. So I still need to check whether the file's using directives already import RideShare.Droid.Activities. If they don't, I add that import rather than keep a partial qualification like Activities.DrawerActivity, which would only be half a cleanup. I should also make sure no other type called DrawerActivity becomes visible through the imports and causes an ambiguity.

This fits a wider pass over the Android project. The driver map fragment drops the prefix on RideShareApplication and HUDControls. The GPS provider drops it on HUDControls and on the nested DroidGPSJavaProvider field type. Another fragment drops RideShare.Core on Geohash and LocationUpdatedEventArgs. The HUD wrapper removes the Context cast passed to AndHUD.Shared.Dismiss. Those other files need their own imports to line up as well, and that last one needs a check that dropping the cast leaves the Dismiss call unambiguous. Here I keep the change to the casts only. The "as" casts, which yield null if the host is not a DrawerActivity, keep the same form and receive the same calls. So whatever happens today with a different host activity still happens.

Nothing about runtime behaviour should move, so the main check is that the project builds. I would still run the passenger flow once: claim driver from the menu, then request a ride through cancel, no drivers found, driver arrival and completion. That confirms the drawer is still locked and unlocked at the same points and that driver mode still turns on.